The Kautionsdaten list form calls `HatSubBn` and `dhLastDayinMonth` unqualified. The project is being reorganised: the new Wertsicherung and Verständigung forms reach shared helpers through the `funktionen` module. This form should call the same helpers the same way, so that it still builds and behaves unchanged once module-level helper access changes.

Today this form calls two shared helpers by bare name. `HatSubBn` decides whether a landlord's unit has subtenants as of `Monatsstatus`, which triggers `TabelleFüllenVermieterAdrNr`. `dhLastDayinMonth` turns the "bis" month text into the last day of that month. The new forms call helpers explicitly as `funktionen.X`. An unqualified call can stop resolving, or resolve to a different member, once the helper module is no longer reachable that way. So I qualify both calls with `funktionen.` and change nothing else.

This assumes `funktionen` really exposes `HatSubBn` and `dhLastDayinMonth` with the same signatures (objNr, beNr, date, date) and (date). I still need to check that, and to search the rest of this file and sibling forms for other unqualified helper calls. Behaviour should be identical: the 01.01.1900 fallback for an invalid date stays. A test should confirm that the end date is still the month's last day, and that a unit with subtenants still adds its landlord's AdrNr only once.